Several service classes in the DalsaTix.Core.Services namespace carry using directives for namespaces they no longer reference. Examples are converters, database, global settings, configuration, logging and positions. This clutter hides the real dependencies, triggers analyzer warnings and makes namespace refactors harder. These stale imports should be cleaned out without changing behaviour.

This service file imports DalsaTix.Common.Converters, DalsaTix.Common.Validation, DalsaTix.Core.Database, DalsaTix.Core.Model.GlobalSettings, DalsaTix.Core.Model.Configuration, DalsaTix.Common.Log, DalsaTix.Core.Model.Positions and DalsaTix.Core.Positions. As far as I can tell, nothing in the body resolves a type from them. Agility.Common.Validation stays, as do the model, processes, lookups, users and error-handling namespaces. The other service files in the same namespace have the same kind of leftovers, so I'm sweeping them together in one pass rather than fixing this file alone.

The main risk is a namespace that only looks unused but still supplies an extension method or a type resolved by simple name. If that happens, dropping it breaks the build, or with overloads it silently binds to a different method. So I'm relying on the compiler and the IDE's unused-import analysis rather than reading by eye. Since there's no runtime change, a clean build with no new warnings, plus the existing test suite passing, is the check that matters. No new tests are needed.